On the Quarter Wise Challan Report, the fourth sort option does not turn on or off correctly for Q4. It is driven by the wrong combo, and picking a quarter does not update it. It should follow the selected quarter and be available only when Q4 is chosen.

In the first switch for QuarterWiseChallanReport, the code enables rbnSort4 when cmbCombo3.Text is "Q4", and the comment says the third combo holds the quarter. For this report the quarter actually lives in cmbCombo4, so the check reads the wrong control. The second switch is the quarter-change handler; its comment for QuarterWiseDeducteeReport says it mirrors the form-combo handler. It has no challan case at all, so changing the quarter never re-evaluates rbnSort4. I will point the existing check and its comment at cmbCombo4.

I also need to add a matching QuarterWiseChallanReport case to the second switch with the same Q4 rule. Duplicating the small condition keeps the pattern the deductee report already uses. A shared helper would be neater, but it is not needed for a two-line rule.

Tests should check that rbnSort4 is enabled only when cmbCombo4 shows "Q4". They should also check that rbnSort4 becomes disabled when the quarter moves away from Q4. Both paths need covering: the form-combo handler and the quarter-change handler.